When the buttons' screen is not actually on a panel, or there are no buttons, the lock is hidden. Even so, the loaded skin gets recorded as if the screen had been shown. The recorded skin should change only when the lock really appears with the buttons, so later logic doesn't act on a skin that never got drawn.

Passo currently assigns SkinCarregada = skin as its first statement. Only after that does it check whether the first button exists and is attached to a panel. If there is no first button, or primeiro?.panel is null, it calls Esconder() and returns. By then SkinCarregada already holds the new skin even though nothing was shown. Anything that reads SkinCarregada afterwards will therefore probably believe that skin's positions are in effect. I still need to look at the readers of SkinCarregada to confirm.

The simplest fix is to move the assignment below the early-return guard, just before Mostrar. I prefer this to clearing SkinCarregada inside Esconder, because Esconder probably runs in other situations too, and wiping the value there could lose a skin that was genuinely shown. A test should cover three cases: an empty button list, and a first button with no panel, should each leave SkinCarregada at its previous value; a button attached to a panel should update it to the new skin. The doc comment's wording about where the lock sits also needs a small correction.